Whenever the firearm screens fill in a record from code, each form has to refresh its binding source by hand so the editors show the new values. Examples are copying a customer's or supplier's name, address and ID into the register, setting defaults on a new register or inventory serial row, and copying licence details into a dispatch. Every place that forgets this leaves stale text on screen. Editors bound to these records should update on their own whenever a property changes, so forms need no manual refresh after each edit.

Right now the register form sets properties on SelectedFirearm and then calls bsFireamRegister.ResetBindings(false). It does this when seeding a new record with "NA" and the current date, and when copying a supplier's or customer's details into NAME/ADDRESS/IDNO or RecName/RecAddress/RecIDNo. The new inventory serial row INVSER is handled the same way through bsInventorySerialNumber. The detail, legal-owner and dispatch forms follow the same pattern. One comment in the dispatch form states the reason: the entity raises no change events, so the editors have to be told to show the new values. Every assignment path needs its own reset call, and any path that misses one shows old data until something else rebinds.

The fix belongs in the data objects, not the forms. Once the bound entities raise property-change notifications, the binding sources pass each change to the editors. After that, the scattered ResetBindings(false) calls are redundant and I can delete them. I could swap them for ResetCurrentItem or wrap the assignments in a helper, but that keeps the manual step and the same risk of forgetting it. I still need to confirm that the register, inventory serial, firearm detail, legal owner and dispatch types really do notify on every property the forms write, including ADDRESS, RecAddress, LastActionDate, SellingPrice, ReceiveDate and the licence dates. The new using for MelvinixLabel, and the static FAC import elsewhere, are probably needed for whatever those types or their helpers now depend on. I should check that before building.

Some edge cases need attention. Setting several properties in a row now fires one notification per property, not a single reset, so any handlers hooked to value changes on those editors may run more than once. Assigning the same value should ideally not raise an event. The new-record path sets many fields, including FARegID = 0 on INVSER, before Save supplies the real ID. Those values must appear without a reset, and INVSER must already be the object the binding source holds when its properties are set.

A test should bind a control to each of these sources and then run the code path, selecting a supplier or customer or creating a new record. It should check that the control text matches the assigned value with no explicit refresh, for example the comma-joined address and the IdCoNo or FARLicense value.